The file-association test constructs SettingsBox with null for the Krypton manager and palette, which a real settings dialog never gets. The test should build the box with the form's actual manager and palette, so it exercises association the way the app does.

The test sets midiOutput to "None" and then creates a SettingsBox with nulls everywhere except the dropOuts list, which it pulls out of the form through Ui.Get. Then it unassociates and reassociates the .xlb extension to check that the command quotes both the program and the file. Passing null for the first two arguments probably worked only by chance. If the constructor or its theme setup touches the manager or palette, the nulls either throw or send the test down a path the app never takes.

I could build a fresh KryptonManager and KryptonPalette in the test. Pulling the form's own kryptonManager and kryptonPalette fields with Ui.Get keeps the box's setup the same as the real dialog's and matches how dropOuts is already fetched. That needs a using for ComponentFactory.Krypton.Toolkit. The field names still need checking against the form. The other null arguments stay as they are, and the association assertions don't change.